In the device API code, parameters and locals with generic names like `str` and `text`, and redundant casts, make the sources hard to read and review. The wanted outcome is descriptive names and cleaner expressions with identical behavior. That matters because the message-handling path especially is hard to follow today.

In this file, `messageAvailable` takes a parameter named `str`. The body passes it to `readMessage` and appends it to the info and warning log messages. That name says nothing about the content. The value is what the code parses into an `IClientMessage`, so I'll call it `xml`. That fits what `readMessage` probably expects, and it makes the log lines read naturally. The try/catch that keeps exceptions from escaping to the MessageDispatcher stays exactly as it is, and so do the handler lookup and the log texts.

The same cleanup goes across the related files. `str` becomes `subfolder` in `getUserProfileFolder`, `text` becomes `resourceName` in the log configurator, and `isr` becomes `input`. I also drop casts like `(object)` and `(java.lang.Runnable)` where overload resolution stays the same, and inline temporaries that are used only once. I have to check that no caller passes arguments by name, because a rename would break those callers. No new behavior needs a test. The existing tests for message dispatch and for reading the state port should still pass unchanged.